The updater saves the downloaded installer as BelriMex_Installer.exe in whatever the current working directory is. That can be the program's install folder, which may be read-only or get cluttered, and the location depends on how the app was launched. The installer should always go to the system temporary folder instead, and the updater test should check that.

Right now Updater keeps TempInstallerPath as a constant, the bare file name "BelriMex_Installer.exe". A relative path like that resolves against Environment.CurrentDirectory, so the download ends up wherever the process was started. The test depends on this too: it asserts on File.Exists("BelriMex_Installer.exe") and reads that relative file. I will turn TempInstallerPath into a property that combines Path.GetTempPath() with the file name. It cannot stay a const because GetTempPath is a runtime call. I am not adding a setting for the location because the temp folder is the natural place and nothing needs to configure it.

The test then has to build the same full path itself. A file left in the temp folder from an earlier run could make the first "no update" assertion fail, so the test deletes it before starting. That first check, where the version is not newer, should assert that nothing is written to the temp path. After the version bump, the test should read the installer bytes from the temp path and also confirm that no copy appears in the working directory. That second check is what pins down the move. The test already changes and restores cwd, so the working-directory check is meaningful. The Mono note still applies: only the download is verified, not the launch of the installer.